The PDF report of a device's parameters shows wrong or missing values. Numbers with decimals come out wrong: 12.96 at one decimal prints as "12,10", 3.05 at two decimals as "3,5", and some formats print long unrounded fractions. Text parameters read their list from the database but decide between plain lists and text=value pairs from the parameter's own format. A value past the end of a text list breaks the whole report, so every entry after it vanishes. Each value should print correctly rounded and padded, and one bad entry should not cost the rest of the report.

PdfFüllen walks pdfinfoList and builds one DAOPdfValue per entry. The whole walk sits inside one try, so any exception, from the entry itself or from one parameter inside it, stops the loop. The outer catch logs through INTError.ErrEintrag and returns the blocks filled so far. The failing entry and everything after it are missing. For a parameter list this is easy to trigger: in the plain text-list branch, txtsplit[para.GetWert()] throws as soon as the raw value is outside the list.

The text-list branch has a second fault. formatierung may come from the database, while raw is taken from para.GetFormatierung().Contains("="). When the database holds "off=0/on=4" and the parameter's own format is "a/b", the code treats a pair list as a plain list and indexes it by position. raw has to come from formatierung itself, the same string that txtsplit splits. For the out-of-range case in the plain branch I check the index against txtsplit.Length and show the number itself. A number says more than a blank and does not hide the entry.

For the loop I wrap each entry's body in its own try/catch, logged under the same TAG + ".PdfFüllen". A failing entry is then left out and later entries still follow. The outer catch remains and now probably only covers the layout query before the loop, so it yields no blocks. I could catch per parameter instead, but a half-built parameter list in a report is more misleading than a missing one. Dropping the whole entry keeps the result honest. A pair list such as "x=0/y" that cannot be parsed should therefore drop its entry while a later type_spannung entry still shows "230".

The number formats share one cause. The whole part is floored from the unrounded value, while the fraction is rounded or not rounded separately. With %3.1f, 12.96 gives Floor 12 and Round(9.6) = 10, so the output is "12,10". The .1z, .2z, %6.1z and %6.2z cases do not round at all, so binary fractions print as long doubles or lose a digit through Floor. Apart from %4.2h, nothing pads, so 3.05 becomes "3,5" and 1.005 at three decimals becomes "1,5". The fix in every case is to round paraWert to the format's decimals first, then split, round the scaled fraction to remove float noise, and pad with "00" or "000" where there are two or three digits. For %4.2h the value times 100 is cast straight to int, so something like 1.15 can end up one below. Math.Round before the cast fixes that. The byte split itself stays as it is.

There are edge cases to check. The carry into the whole part is only right because rounding happens before Floor: 3.996 must give "4,00" and not "3,100". In %6.1z and %6.2z the minute/second split by 60 now uses the rounded value, which I want, since a carry can move into the next unit. For negative values, Floor and % behave oddly, and that still needs a look separately. The comments above each case should describe the new rounding and padding.

A test should build a report with one parameter-list entry and a later type_spannung entry. It should pin " 13,0", " 3,05", " 4,00", " 1,005" and " 12,3" for the matching formats. It should check "on" for a database pair list against a plain parameter format, and "5" for an out-of-range plain list value. Adding a parameter with an unparseable pair format must then drop only the list entry and keep "230".